The hazardous-substance form (frmGefahrstoff) still refers to the shared helper library under the old namespace AppGlobals2. That covers its import, the date-picker field JedDatumGisSeldario, the form's main data holder, and the ad-hoc data objects used to read rights and the secondary flag. The rest of the application is moving to the library's current namespace, lorreVel, so this form no longer lines up with the employee and debug forms. It may not build against the current library. The form should use the current namespace everywhere. Loading, rights checks and saving should behave exactly as before.

frmGefahrstoff imports AppGlobals2. It also uses fully qualified AppGlobals2 names in several places: the designer field JedDatumGisSeldario is typed as AppGlobals2.jvDatum, and the _dbData field is an AppGlobals2.DBDaten. The load path creates new AppGlobals2.DBDaten(AppGlobals.FDB) instances three times: to read a record right through HoleDaten with LookupString(239967) and CInt(ObjID), to check whether a related row exists before ticking SecondCheckBox, and to reread the rights for the display-role restriction. _dbData itself is built as an AppGlobals2.DBDaten as well.

The cause is a namespace rename of the shared library. The employee form and frmWwDebug are being moved to lorreVel for jvDatum, DBDaten, clsJvErr and modShared at the same time. If this form kept AppGlobals2, it would reference a namespace that probably no longer exists once the library carries the new name. That is a compile problem, not a runtime one.

I could change only the Imports line and drop the qualifiers, relying on the import. But the file deliberately spells out the full names for DBDaten and jvDatum, and the employee form keeps those qualified names with the new prefix. So I'll do the same: switch the import to lorreVel and rewrite each qualified reference to lorreVel.jvDatum or lorreVel.DBDaten. That keeps the edit mechanical and avoids any ambiguity with another type that might share a short name. References to AppGlobals.FDB, DatabaseUpdater, DatabaseMaintenance and ResourceStrings stay as they are. They are separate types, and the other files keep using them the same way.

Behaviour must not move. ObjID still compares to Nothing, so an empty ID is still treated as a new record. CInt(ObjID) still throws for non-numeric input, and the method's Catch still reports it. _minRight below 2 still sets _dropCount to 1. The debug entry count still runs only when DatabaseUpdater.DebugMode is true. One thing I need to check is the designer half of this partial class, which probably instantiates JedDatumGisSeldario with a qualified type name. If that file still says AppGlobals2, the two halves will disagree. Other forms besides the ones already moving should be searched for leftover AppGlobals2 references as well. frmWwDebug also switches ModalGuard, AppContext2 and StringResources to FadeEffect, DatabaseUpdater and ResourceStrings, and frmMitarbeiter_II switches SettingsHolder.AppSettings to My.Settings. Those are not my concern in this file, since it already uses DatabaseUpdater and ResourceStrings.

For verification, the main check is that the project builds with no remaining AppGlobals2 references. A test should then open the form with an existing numeric ObjID and confirm that the rights lookup and the SecondCheckBox state match the data. It should also open the form with no ObjID and confirm that a new record initialises without reading rights, and confirm that the date field still binds and saves through _dbData.